Critical chance and critical damage are stored as one numeric type on weapon status and as another on the damage data, so every hit converts them. Both should share a single type, carrying crit values through unchanged and keeping the two in step.

Right now DamageData fills Per_Cri and Dmg_Cri by casting to float. It does this in the skill-hit path, which reads BMR.Instance.Status_Equiped.Critical_Per and Critical_Dmg. It does the same in InitData, which reads the same fields from the Status_Weapon passed in. The casts exist only because the weapon-side crit fields and the damage-side fields are different types. Casting at each assignment hides that mismatch, and if the weapon side is the wider type it quietly narrows the value.

I am aligning the types at their declarations, which sit in the other files, rather than keeping conversions here. With the types aligned, these four assignments need no cast. I still need to check every other reader of Critical_Per and Critical_Dmg, and every piece of math that uses Per_Cri and Dmg_Cri, such as random rolls compared against Per_Cri or multiplications by Dmg_Cri. That math must still compile without implicit narrowing errors and give the same results. A test should confirm that a weapon's crit values arrive in DamageData unchanged through both the skill path and InitData.